The console-message helpers that the assembler UI uses for progress reports and for warnings and errors have moved from the Quaneno.Tools.Zennonix namespace to Quaneno.Tools.Nyasm. Their type names changed to match. Until the UI code follows, it still refers to the old namespace and old type names, so it no longer builds against the tools library. The assembly front end needs to compile again and keep writing the same progress and diagnostic text to the main window's console. No behaviour should change.

Right now this file imports Quaneno.Tools.Zennonix. It builds a ZennonixConsoleProgress from a checksum averaged over the input files' AsmPercentage. For the system-folder access case it builds a ZennonixConsoleError with code 10006 and a ZennonixLocation pointing at line 1, column 1 of the first source file. It hands a ZennonixConsoleParser a callback that routes messages through WarningOrError, which takes a ZennonixConsoleError. The tools library now exposes these under Quaneno.Tools.Nyasm with Nyasm-prefixed names, so every reference in the file has to follow.

The fix is a mechanical rename: I change the using directive and swap each type for its Nyasm counterpart. Constructor arguments and call order stay exactly as they are, including the error code, the "access system folder" text, the FindFile lookup before the access check, and the Severity test in the parser callback. I leave the product name string "ZENNONIX" elsewhere untouched, because it is user-visible text, not a type reference. I don't add type aliases to keep the old names around, because the rest of the UI is being moved in the same pass and a half-renamed codebase is harder to follow.

Sibling files need the same treatment, including the fully qualified names in the IC body check and some stale using directives. I still need to check that the Nyasm types keep the same constructor signatures and GetConsoleText output, because the console parsing and the progress display depend on that text. A useful test would assemble a project and compare the progress and error lines with earlier output, including the 10006 access error for a protected folder.